When a user's password has expired, the log-in screen offers to update it, but updating it does not reliably finish that log-in. The user should end up on the main screen, signed in with the new password saved, without having to log in again. A locally saved, not-yet-synced record should not trigger the "non sincronizzati" warning along the way. Separately, opening statistics while offline should not open the statistics page. It should show a snackbar saying statistics need an internet connection. Both flows need tests so they stay fixed.

Right now, when log-in finds an expired password, `HandleLoginNeedChangePassword` hands off to `ViewModel.GoToChangePasswordPage` with the typed username and password. That goes through view-model navigation, so the change-password screen is probably not tied back to the log-in that opened it. When the change succeeds, nothing resumes the original log-in, and the user is probably left outside the app or sent down a path that treats local unsynced data as stale.

I want the log-in activity to start `ChangePasswordActivity` for a result, passing the credentials as `PARAM_USERNAME` and `PARAM_PASSWORD` extras. A successful change can then complete the log-in through `OnActivityResult` in the log-in activity's own context. This makes the two screens a direct request and reply, and I prefer it to adding more navigation state.

Opened this way, the change-password view model has no `Parameters` yet. I default them to a non-navigation `Param` so the extras are read, and I subscribe `HandleChangeSuccess` to `OnChangeSuccess` so the activity can report back. Whatever runs after the result still needs a look. It must store the new password in the user preferences and the sync HTTP credentials, and it must not raise the stale-data prompt.

The test should create the hard case. It inserts an unsynced `Cliente` before logging in, marks Maria's password expired, and walks the dialogs: "La password è scaduta", then "Aggiorna", then the new password, then "Password aggiornata". It then asserts that the current activity is `MainJust`, that `Maria.Password` is the new value, and that `StaticConf.isLogged` is true. After a short idle it checks that "non sincronizzati" is not on the screen.

Cleanup must run in a finally block. It resets the expiry flag and all three password stores, then logs back in, so later tests start clean.

For statistics, I set `Connectivity.NetworkAccess` to None and open `nav_statistiche` from the side menu. The test expects the connection-required snackbar. Network access is restored in a finally block, and the test then asserts that we are not on `StatisticsActivity`.